The shared test helper that builds a form through MEF always supplies a hard-coded tester login. Tests that need a specific logged-in user, such as the tank storage add form test, must build their own composition container instead. They should be able to pass the user in.

Right now CreateForm builds a CompositionContainer over the assembly and exports the given SystemConfig. It also always exports a LoginUser dictionary with UserNo "T01" and UserName "tester", plus empty Languages. The TankStorageAdd test needs MaterialsDb.LoginUser(), so it repeats all the MEF wiring by hand, and that duplication is what I want to remove. My fix is an optional trailing loginUser parameter that defaults to null and falls back to the existing T01/tester dictionary. That keeps every current caller compiling and behaving the same. Overloading or adding a separate helper would duplicate the container setup again.

Once this is in, the materials test can call CreateForm with typeof(frm_TankStorageAdd).Assembly, "M041", its system config and its login user, and drop its own MEF imports. An explicitly passed null still gets the default user. A test should check that the form written by M041 records the supplied user, not the tester default.